Two problems in the Word export plugin. First, a task that runs past midnight gets the wrong total time. Only the clock times are compared, so 23:00 to 01:00 the next day counts as a large negative number instead of two hours. That negative value then feeds into the task-category, project and client totals. Second, every exported document stays open in the Word instance after export, including when saving fails, and the export and configuration dialogs are never released. Totals should span days correctly, and an export should leave Word with no open documents.

The total task time is computed in three branches of the same loop: when the task already has custom properties, when it lacks the time-spend property, and when it already has one to update. Each branch does the same thing. It takes EndDateTime's hour and minute as minutes of the day and subtracts StartDateTime's minutes of the day. The comment over the first branch even says the date part is ignored, and gives 23:00 to 01:00 as -1320. That value is added to TotalMinTime and is probably rolled up into category, project and client totals, so one overnight task skews every total above it.

The fix I want keeps the clock-time difference and adds 24 hours for each calendar day between the two dates. I'll use the difference of EndDateTime.Value.Date and StartDateTime.Value.Date in whole days, times 24 * 60. I could subtract the full DateTimes instead and take TotalMinutes. But the current formula deliberately works in whole minutes from hour and minute, so seconds never leak in. Adding a day term keeps that behaviour identical for same-day tasks, and 09:15 to 11:45 still gives 150. I have to apply the same line in all three branches. Otherwise the first-time path and the update path disagree. I'll rewrite the comment to describe the new rule, with 23:00 to 01:00 next day giving 60 - 1380 + 1440 = 120. A task whose end is on an earlier date than its start would still come out negative. I'm not addressing that here.

The second issue is resource lifetime. Each of the four export routines opens the template writable, fills it, and calls SaveAs under a new name. The catch turns any failure into "Failed to save document". Nothing closes worddoc, so every exported file stays in the Word application's Documents collection. For a caller that reuses one ApplicationClass across many exports, documents pile up. I'll add a finally block to each routine that closes worddoc with wdDoNotSaveChanges. The finally covers both outcomes: after a successful SaveAs the contents are already on disk, and after a failure we don't want the template touched. Not saving also keeps the template file unmodified.

The same pattern shows up with the forms. The export dialog in the export entry point is shown modally and never disposed, on either the cancel path or the OK path. I'll dispose it on the early return and right after reading the project and dates from it. ConfForm in the configuration handler likewise needs a Dispose. The custom-property dialogs in the configuration form and the XmlReader/XmlWriter handling in the manager deserve the same try/finally treatment so a deserialisation error doesn't leave a file handle open.

Tests should pin four things. The existing totals must stay 150, 135, 285 and 465. A task moved to 22:30 on one day and 01:00 the next must give its client total as 150. Tests should use one shared ApplicationClass so they can assert that App.Documents.Count is 0 after a normal export. Finally, an export to a folder that doesn't exist must throw "Failed to save document" and still leave zero open documents, which proves the finally runs on the failure path too.